The motorcycle controller keeps single-use local variables whose only job is to hold a value for the next line. One of them, lowerSuspensionPointForTire, has a misleading name because it actually holds the transform's up-vector y component. Tidy these so the code reads as what it does, without changing any behaviour.

In Update, the result of InputController.HasJumpButtonBeenPressed() goes into a local jump that is used once, together with footSensor.IsColliding, to set jumpInputReceived. Further down, the death check stores myTransform.up.y in lowerSuspensionPointForTire and compares it against 0.25f before calling LevelManager.Instance.KillMotorcycle(). That name is wrong. The value is the upward component of the bike's orientation, a measure of tilt, and has nothing to do with suspension or the tire. I would rather inline both expressions than rename the second one, because the expression itself says what is tested and a well-named local adds nothing.

Both conditions have to stay the same. The jump check keeps its order, so the input is still read before the foot sensor, and the 0.25f threshold and strict less-than stay as they are. The same cleanup is going into DummyCharacterController's jump read and StuntDoubleBehaviour's redundant casts. A test should confirm that the jump still registers only when grounded and that the bike still dies when up.y drops below 0.25.